A path-following boss with ground checking turned off never starts walking. It should move along its path the same way it does when ground checking is on. Its facing can also go wrong: it should turn left whenever its target is to its left.

In BossController, timeSpeed has no initializer, so it starts at 0. My guess is that only the ground-check path ever gives it a usable value. With checkGround false the boss would then move by a zero step and stay put. I'd rather give the field a sensible default of 0.1f than touch the movement code. The ground-check case still overwrites it, so that path keeps its timing. I still need to confirm that nothing else relies on it starting at zero.

The facing logic has a second bug. The branch that flips to localScaleLeft compares posCenter.x with the boss's x position. Its partner branch sets localScaleRight from the target. So the left flip follows the wrong point and can disagree with the target's side. Comparing pos.x fixes it.

For tests, I'll move the path-boss setup into a helper that takes checkGround. The existing wait, jump and turn test keeps its checks, including localScale.x of -1. A new test with BossAI2 and no ground check asserts the boss gets past x 2 within 2.5 seconds.